The list-tab test that gives an item a count, unit, step, thresholds and dates checks the date fields against the app's own date formatter. If that formatter breaks or changes, the test still passes, because the expected text comes from the same code. The test should instead state, independently of the app, how dates look on a first start: month/day/year with no leading zeros. It should also avoid a picked past day that could be misread in that format.

Right now the test builds its expected base date with DataManager.Instance.GetDateShortFormat(int.Parse(pastDay)). It builds the expected warning date with the same formatter applied to AppManager.Instance.GetNowYYYYMMDD(). Both sides of the assertion go through the code under test. So a wrong format, a dropped leading-zero rule or a swapped month and day would never show up. The test only proves the screen agrees with itself. I want the expectation written out by hand: the format a user sees on a first start, which I take to be month/day/year with no leading zeros.

I'll build the strings with DateTime.ToString("M/d/yyyy", CultureInfo.InvariantCulture). Invariant culture keeps the slash separators from depending on the machine's locale, which is why the file needs System.Globalization. The past day is currently the 10th of last month. I'll move it to the 5th and keep it as a DateTime named fifth. The click target uses yyyyMMdd, so it still reads "05" there. The displayed form becomes "M/5/yyyy", which only matches if the app really drops the leading zero. The 10th has no leading zero to drop, so it couldn't catch that. For today I use DateTime.Today the same way, which pins the no-zero rule for today's month and day only when one of them is a single digit.

One edge case is a test that runs across midnight. The app's "now" and DateTime.Today could then differ, but that risk is the same as before. Going back a month from DateTime.Today keeps the 5th valid in every month. Nothing else needs changing. The checks on textCurrentValue, textAdvValue and the row colouring stay as they are.